The game tests and their scene-building harness have become noisy. Several assertions repeat what neighbouring checks already cover or drift from what the test is named for. The out-of-time test walks through extra menu steps that have nothing to do with running out of time. The two achievement checks don't say that TenKM is reported before FiftyKM. The harness wires the select-car buttons through index-based bookkeeping that is easy to get out of sync. I want each test to state only what it is about, in the fewest clear checks, with unchanged coverage of the behaviour that matters.

Right now the first game test asserts there is a single PlayerManager. It also checks the two achievement messages with separate Contains calls, so it would still pass if they came out in the wrong order or with other text between them. I want one check for the exact sequence "Achievement TenKM unlocked\nAchievement FiftyKM unlocked\n". That depends on each log entry ending in a newline, so I still need to look at how the log is captured. The select-car test re-checks the money and KM text after NextCar, which isn't what it is about. The buy-car test asserts "buyCarCoins" is on screen even though the billboard and money checks already pin the outcome. I'm dropping those checks. The scene-reload test asserts both that old == null and that old is not the same as Level. What it really needs is that the old object is destroyed and a new Level exists, so both belong in one condition.

RunningOutOfTimeLosesTheGame currently selects the mode, selects trailblazer level 0, then selects the mode again before StartGame. Time running out shouldn't need the level picker at all. I'll reduce it to selecting the mode, starting, and waiting. The risk is that some InlineData mode depends on a level being chosen first. I need to confirm that the default selection works for every mode listed, not just the (2, 25) case, before I trust the shorter sequence.

In the harness, the four select-car buttons are created into an array and then assigned to LevelManager fields by index. I'll loop over the names and set each same-named field by reflection, so the name is the only link. This breaks if a field is renamed or isn't public, because GetField then returns null, so the tests will show that early. The lamp colour moves to an object initializer with alpha set to 1 explicitly. It should probably stay visually the same.